The hotkey code for the battle UI's top-left troop portraits compares `Hotkey` against the bare literal 0 in its "no hotkey" checks. It also turns a digit key into its label by subtracting the magic number 48. Both only work because of how Unity numbers its `KeyCode` values, and neither says what it means. The ordering of keyed and unkeyed portraits and the shown digit should stay exactly as they are. The code should say these things in terms of `KeyCode` itself, so that readers and future edits don't depend on hidden numeric facts.

Today the sibling-reordering logic decides whether a portrait is unkeyed by testing `TheTroop.Hotkey == 0` in three places. That covers the slide-right branch for an unkeyed avatar, the lookahead at `allItems[i + 1]`, and the stop condition in the keyed branch. Elsewhere, the label code already checks `t.Hotkey != KeyCode.None` and bounds the key between `KeyCode.Alpha0` and `KeyCode.Alpha9`. It then computes the digit as `(int)t.Hotkey - 48`. So the file mixes the named enum with raw numbers for the same ideas.

I'm replacing the 0 comparisons with `KeyCode.None`. `KeyCode.None` is probably value 0, so behaviour should stay the same, and the intent becomes obvious. For the digit I subtract `(int)KeyCode.Alpha0` rather than keep 48. This keeps it consistent with the range check just above, which already uses `Alpha0`. I'm not rewriting the digit mapping as a switch or lookup. The arithmetic is correct for the guarded range, and the comment already explains it. The edge cases stay as they are: a key outside Alpha0..Alpha9 still clears `TxtHotKey`, and the end-of-list fallback in the reorder loop is untouched.

This matches a parallel cleanup elsewhere, where an `OnMessage` string literal becomes a named message constant. A test should check three things. Alpha0 shows "0" and Alpha9 shows "9". A non-digit key shows an empty label. Adding an unkeyed troop among keyed ones still places it after every keyed portrait, and keyed portraits stay ordered by key ahead of unkeyed ones.